The zip item's LastAccessTime and CreationTime properties are backed by header properties named NtfsModified and NtfsAccessed. Those names don't say what is stored, so the code looks like it swaps timestamps. The header names should match the timestamps they hold, and each timestamp should survive a round trip unchanged.

Right now the LastAccessTime getter and setter on the item go through `_fileHeader.NtfsModified`, and CreationTime goes through `_fileHeader.NtfsAccessed`. The archive copy path does the same: it puts `NtfsModified` into the access-time slot and `NtfsAccessed` into the creation-time slot. The accessors are consistent with each other, but every reader trips over them. An access time stored in something called "Modified" and a creation time in something called "Accessed" look like a mix-up. That makes real mix-ups hard to spot.

I prefer renaming the ZipEntry properties to LastAccessTime and CreationTime. The other option is to leave the header alone and add comments explaining the mapping, but comments don't stop the next person from wiring the wrong field. The rename touches only the property names, so the stored values should probably stay where they are. I still need to check the property bodies and every other caller of the old names. The lock-then-check order and the rule that null is stored as is for LastAccessTime stay unchanged. Tests should set each of the three timestamps to distinct values, including null, and check that each reads back on its own. They should also check that copying an entry from an existing archive keeps access and creation times in their own slots.